GetAllocationNumberValue returns the wrong value for a signed plain number: "-3" gives 3 because the minus sign is skipped like an operand prefix. Callers that pass a negative plain number need it back as that negative value. Operand forms like "D0010.05" or "TC12" must keep their current results.

Today the method trims the text, skips every leading non-digit character as if it were an operand prefix, then reads the digit run with NumberStyles.None. For "-3" the minus is treated as a prefix and dropped, so the result is 3. I could teach the prefix scan about a minus sign, but that mixes two meanings into one loop. It is cleaner to first try parsing the whole trimmed text as a plain integer with AllowLeadingSign and return that if it succeeds. Anything with a real prefix, such as "D10" or "TC12", fails that parse and falls through to the existing scan unchanged. I can reuse the existing value variable by declaring it earlier.

Edge cases: "+5" still gives 5. A lone "-" fails the first parse, has no digit run to reach the second, and still gives -1. A number out of int range also still gives -1. Tests should check "-3" gives -3, "0" and "-0" give 0, and that "D0010.05", "TC12", "D10:P0" and text with no digits keep their current results.